Under Mono, the integration tests that host the server in a separate AppDomain do not get real isolation. The server is loaded from the test's own folder, and that assembly, along with whatever it resolves from there, ends up shared with the test domain. The server domain should load everything from the program's copied folder, so it behaves like the deployed application.

Right now ServerHost creates a domain whose ApplicationBase is baseDirectory and whose config is the program's exe.config. It then calls CreateInstanceFromAndUnwrap on typeof(Server).Assembly.Location, which is the test assembly in the test's folder. Under Mono, a domain that loads a file from the test's folder shares that image with the test domain. It also shares the references the image resolves there. So the hosted server can end up using the test folder's assemblies rather than the copied program's, and the domain split stops meaning much.

I'd rather not try to tune probing or the AppDomainSetup. The simplest fix is to put the assembly into the program's folder and load it from there. In the setup that copies the program tree into `copy`, I also copy the test assembly in under its own file name. ServerHost then calls CreateInstanceFromAndUnwrap on Path.Combine(baseDirectory, that file name). This relies on baseDirectory being that copy folder, which is probably how callers pass it. I still need to check that. I'll also update the constructor's doc comment to state the requirement. A test should confirm that the server's domain resolves its assemblies from baseDirectory.